The four brace-balance helpers in the CyleTecReport namespace are CountStringBalanceEmp, CountBlockBalanceEmp, CountBlockBalance and CountStringBalance. They use local variable names such as Mbroj, Mznak, Mzz, MUBss and MUBrol. Nobody can tell from these names what each variable holds, so the escape-aware brace counting is hard to review or change safely. The locals should get plain descriptive names that say what they mean: a loop index, the current character, the previous character and the input length. Behaviour must stay exactly the same, including every result and every method signature.

Each of these four methods walks a sequence one character at a time. It keeps the previous character so that a brace preceded by a backslash is ignored. CountStringBalance and CountBlockBalance return a net integer: they add one for each unescaped '{' and subtract one for each unescaped '}'. The two "Emp" variants build a string of the unescaped braces in the order they appear. The string versions index into a String. The block versions read from a byte array starting at index for ln bytes. CountBlockBalanceEmp converts each byte through chr, while CountBlockBalance casts it directly with (char).

The logic itself is not the problem. The trouble is that the locals have unclear names like Mbroj, Mznak, Mzz, MUBss and MUBrol. Across the methods, the same role even carries different names, such as Mbroj in one method and MUBrol in another for the loop counter. I plan a straight rename everywhere: i for the loop counter, ch for the current character, chprev for the previous character, and len for the cached string length. All four methods get the same names, so they read as the parallel code they are.

I could also rewrite the loops to be zero-based, switch to foreach, use a StringBuilder in the Emp methods, or pull the four variants into one shared helper. I am deliberately not doing any of that here. Each of those would change the control flow, and a pure rename is easy to check by eye. The 1-based loop running up to and including the length, with an index offset of minus one, stays as it is. So does the starting chprev value of a space. So does the difference between the chr call and the direct (char) cast. I am not judging here whether those two conversions behave the same for bytes above 127; that question is separate.

Some edge cases are kept as they are. A brace at the first position is counted, because chprev starts as a space. A double backslash before a brace still suppresses the brace, because only the immediately preceding character is checked. Empty input, or ln equal to zero, gives 0 or "". The new names have to avoid clashing with parameters. The parameters are st, s, pnt, index and ln, so i, ch, chprev and len are free. The signatures do not change, so callers elsewhere need no edits.

Tests should fix the current behaviour so the rename can be checked against it. For CountStringBalance, "{a}" should give 0, "{{" should give 2, and "\\{" (a backslash then a brace) should give 0. For CountStringBalanceEmp, "{x\\}y}" should give "{}". The block variants should be called with a nonzero index and a limited ln, to confirm that only that slice of the array is scanned.